The DRF-details data for the internal rejection destat letter is wrong. GetDRFDetailsForInternalRejectionDstatLetter takes a DRF number, but it ignores it and returns the client list for the firm and date range. The letter needs the DRF detail rows, narrowed to a single DRF when a number is given. Without that, the letter is built from the wrong data.

Right now GetDRFDetailsForInternalRejectionDstatLetter creates a TelraVio.RptLetters on the current database. It then calls GetClientListForInternalRejectionDestatLetter with the firm number, the from and to dates, the branch-login flag, the financial year and the login name. The vCDRFNO parameter is accepted but never used. So the method hands back the client list, not the DRF details, and a caller asking for one DRF gets every client in the range. This looks like a copy of the client-list method where the library call was never swapped out.

The fix is to call the library's GetDRFDetailsForInternalRejectionDestatLetter and pass vCDRFNO right after the dates. The branch flag, financial year, login name and the retResult ref stay in the same places. I still need to check that the library method exists with exactly this parameter order. I also need to check how it treats a null vCDRFNO, which is the default; probably it means "all DRFs in the range". The handling of retResult stays the same, returning null when it is not "OK". The summary comment should describe the DRF-details call and the DRF number, not the client list. A test should check that a given DRF number limits the rows to that DRF, and that a null DRF number still returns data for the firm and dates.